The add-in's translation helpers are misspelled: the lookup on AddInManager and each form's and control's caption-loading method say "Traslated" and "Traslation" instead of "Translated" and "Translation". The names appear across the accounts search form, the assets forms and the user controls, so every new caption copies the typo. It makes the code harder to search and read. I want the correct spelling used everywhere these helpers are defined or called. Nothing a user sees should change: captions, placeholders, status text and search behaviour should all stay exactly as they are.

This form's constructor puts the selected cell's Value2 into txtAccountsSearchTerm and then calls LoadTraslation. It sets btnAccPrev and btnAccNext from the page fields. If the box is empty, it shows the translated "Search Accounts" placeholder in light gray. LoadTraslation sets the captions through AddInManager.GetTraslated only when HaveValidateToken is true. The search method uses the same lookup for its validation message and its status text. It also compares the box text against GetTraslated("Search Accounts") so that a box showing only the placeholder searches with an empty term.

Nothing here is broken at runtime. The problem is the spelling of the identifiers. "Traslated" sits on a helper that nearly every form and control in the add-in calls. Anyone searching for "Translate" misses all of them, and each new screen copies the typo. The same kind of slip shows up nearby as OnProgessBarChanged on the multiselect control and ValidationSucess on the validation messages, so I'm fixing those in the same pass.

I'll do a plain rename of the definition and every caller, not keep the old names as forwarding wrappers or obsolete aliases. A wrapper would leave two spellings living side by side, and the typo would keep spreading through autocomplete. With a hard rename, the compiler flags any call site I miss, so the build itself checks the sweep. The definition of GetTraslated in AddInManager has to change along with the callers. So do the private LoadTraslation methods in each form and user control, and the valueTraslated local in the status list loop.

The string arguments must stay byte-for-byte the same. "Search Accounts", "Ready", "Accounts loading", "Search complete with" and the rest are probably keys into the translation table. Changing one would silently fall back or miss. The placeholder comparison in the search method depends on the constructor and the search using the identical key, and the rename leaves both calls on "Search Accounts". The status bar still translates its current text, falling back to "Ready" when it is empty. The null-coalescing guard on the final status bar assignment stays too.

A few things still need a look before I'm confident. ValidationSucess is probably a property filled from a service reply. If JSON deserialization matches it by name, renaming it to ValidationSuccess could quietly leave it false unless the wire name is pinned with an attribute, or unless the payload already uses the correct spelling. I need to check how that type is populated. I also want to confirm that OnProgessBarChanged subscribers in the hosting forms are updated, since an event rename breaks every handler hookup. I'll grep for the old spellings in strings, designer files and any reflection-based lookups that the compiler would not catch.

For verification, the main check is that the solution builds and a search for the old spellings comes back empty. Behaviour-wise, a test should confirm the following. Captions are translated when HaveValidateToken is true and left as the designer text when it is false. A search box holding only the translated placeholder sends an empty term to GetAccountsByTerm. The status bar ends on the translated "Ready" after both successful and failed searches. If ValidationSucess is deserialized, a sample reply with a failed field should still mark that column as an error.